Several match and results test classes each carry their own copies of the same setup: load the level scenes, start the "City" game from the main menu, wait briefly, and pick a bot. They also each define the same helpers for finding a car's "Body" and for listing the non-player cars. The copies already disagree in small ways, and every new test class would add another. The shared test support should offer one way to start the City game, get at the bot cars and reach a car's Body, so every test uses the same setup.

Today the Level support class loads the level scenes and has Play(scene), which waits for the MainMenu scene and for fading to end. It then calls StartRandomGame when scene is null, or StartGame otherwise, and waits for the god car through PlayerCar(). WeaponsTests defines its own static Body and Bots. DamageTests and the results tests each define a Play(out bot) that runs Level.Use, Start(Level.Scenes) and Level.Play("City"), runs the host for half a second and takes the first car that is not the god car. WeaponsTests waits 1.5 seconds instead. These are the duplicates I want gone.

I'll move Bots() and Body(car) into Level as public statics next to PlayerCar(). Bots() filters GetAllCars by CarData.IsGod, and Body looks up the "Body" descendant. The tests can then call Level.Bots() and Level.Body(...). Starting the City game goes one step further up, into the Game base class as PlayCity() and PlayCity(out bot). Level stays about scene loading, and Game owns Start. I update Level's doc comment to point at Game.PlayCity(). The null branch of Play seems to serve nothing in these tests, so I drop it and make Play always call StartGame(scene), with a shorter summary to match. I still need to check that no other caller passes null before I remove it.

WeaponsTests keeps its own Play() wrapper for the longer 1.5-second run, built on PlayCity(). I also switch its lookups to the base class's Find, and the results test to WindowParts. The tests that use these helpers pin the behaviour down: damage from head-on hits, explosions on the bots, and the end of the replay clip should all still pass unchanged.